Several enum comparisons in the print code check the wrong member, so printing behaves incorrectly. User-chosen tax rates are never looked up, GS1 AI-code symbol variables are not picked out for AI processing, and child variables of global-vs-layout references get the wrong reference kind. Each comparison needs to match the intended meaning so tax, AI symbol and child variable data print correctly.

Three places in this file compare against enum members that do not fit the branch they guard. In the tax-rate logic, the branch that calls m_oMLComponentPrintInfo.GetUserTax with TaxSelectionNumber - 1 is entered only when TaxSelectionType is Fixed. Fixed does not fit a per-user lookup, so it should test User. The variable filter that collects non-child Symbol items tests for EnumSymbolType.Agilas. Related print files are getting the same fix so that they test the AI code variable case against EnumSymbolType.AI, so this filter should do the same. When child variables are built, a non-global reference maps to EnumVariableReference.Layout, but the counterpart of Global in that enum should be Local.

I am changing only the compared members, not the control flow. The branches already hold the right logic; they are just keyed to the wrong values. Other print files get the same kind of fix (Paste data type, MLV5/MLV6 format names, the Disable cut type), and those still need a look so the enum names agree everywhere. For tests I want three checks. A User tax selection should return the rate for the given index from GetUserTax. An AI-type symbol variable should be picked up by the filter, while child items stay excluded. A child of a local reference should come out with reference Local.